In the command-line parsing, the handlers for +port and +outport each parse their value into a local that has the same generic name, num. This makes it easy to confuse which value is being handled. Each value should have a name that says what it is. Behaviour must not change.

Right now the loop over args handles "+port" and "+outport" in separate else-if branches. Each branch declares its own int num set to -1, calls int.TryParse on args[i+1], and on success assigns the result to LobbyManager.DEFAULT_PORT or LobbyManager.OUT_PORT. The two branches are separate scopes, so the shared name compiles. It still reads as if one variable were reused, and it hides which port a given line is dealing with.

I'll rename the locals to port and outPort. I'll leave the parsing logic and the bounds check, (i + 1) < args.Length, exactly as they are. I could fold both branches into one shared helper, but that would change the structure for a purely readability-driven cleanup, so I'll just rename. No other code refers to these locals. Nothing else needs to change, and no behaviour test is needed beyond confirming that both flags still set their ports and that non-numeric values are still ignored.